If a game's intro sound or a feedback's media file has been deleted from storage, starting that quiz fails. The game should still load and be playable, with the missing media skipped. That way the answer verdict and the feedback text still appear for the child.

In QuizGameManager, after the download URL lookup for the intro audio, there is a Debug.Log of "URL AUDIO INTRO: " + uriSoundTask.Result.OriginalString. The feedback media path has the same kind of log, "URL FB: ". The very next line already handles a failed task: it sets urlSound to "" when uriSoundTask.Exception is non-null. But the log reads Result before that line runs. When the storage object is gone, reading Result probably throws, and that aborts the coroutine before the fallback is reached. So the cause is the logging, not the handling. The fix is to guard both log lines on Exception == null and print an empty string otherwise.

The intro path and the feedback path are two separate places, so both need the guard. The image/audio branches that follow the feedback log still need a look, to confirm they check Exception too. For the test, I seed a game whose introAudio and first feedback media point at the id "gone" with no stored file. It should play the quiz, choose, submit with classic, and then assert that the verdict is "True" and the explanation's feedback text is "Bravo".